The quarter date-range lookups in the payroll evaluation screens call the static helper class directly, for example MyDateTimeExtensions.GetQuarterDateRange(DateTime.Now, prevQ). This reads awkwardly and does not match the extension-method style used elsewhere, such as DateTime.Now.GetQuarter(). The period calculations for the current and previous quarter should read as fluent extension calls, with the resulting date ranges unchanged.

In this file the period switch fills DatumVon and DatumBis. The AktuellesQuartal case calls MyDateTimeExtensions.GetQuarterDateRange with DateTime.Now.GetQuarter(). The previous-quarter case computes prevQ and then passes either DateTime.Now.AddYears(-1) or DateTime.Now, plus prevQ, to the same helper. The results are read through BeginnDesQuartal and EndeDesQuartal. Nothing is wrong functionally; the static-call form is just inconsistent with GetQuarter(), which is already used as an extension. I switch to receiver syntax: DateTime.Now.GetQuarter().GetQuarterDateRange(), and DateTime.Now.AddYears(-1).GetQuarterDateRange(prevQ) or DateTime.Now.GetQuarterDateRange(prevQ).

This is only a compile-time rewrite if both overloads are declared with `this` on their first parameter, the int one and the DateTime one. That still needs a look in MyDateTimeExtensions. The same rewrite applies to the sibling evaluation screens that do the same quarter lookup. In the FibuModel drag-drop handler, the MyDragDropExtension.GetFileName and GetFileContent calls become e.GetFileName() and e.GetFileContent(). Behaviour must stay the same, including the year rollback when the previous quarter is 4. A test should therefore pin the previous-quarter range in the first quarter, where it must come from last year, and the current-quarter start and end dates.